After I pick a layer with the text-layer button, the text layer box does not show the layer I picked. It is always refilled from the saved TextLayer setting, whether the pick finished or was cancelled. I can't see or confirm what I chose. The box should show the picked layer name, and a cancelled pick should leave the box as it was. This matches the grid layer button.

SelectLayer runs a two-pick sequence. The first pick picks a CAD ImportInstance and changes one layer's visibility. The confirming second pick records the name in m_HideLayers once. The method returns nothing. In the text-layer button handler, the form is hidden and SelectLayer is called inside a try with an empty catch. The finally makes the form visible and brings it to front. After that, textBox_TextLayer.Text is set to Settings.Default.TextLayer whatever happened. So the name the user just confirmed never reaches the box. I am making the same change in the grid-layer handler of the companion form.

I'll have SelectLayer return layerName. In the handler I'll keep a local that starts as null and assign the result inside the try. If PickObject throws on cancel, the local stays null and the box keeps its current text (layerName ?? textBox_TextLayer.Text). The other form wraps this pattern in a helper. Here the inline try/finally already exists, so capturing a local is the smaller change. One edge case still needs a look. layerName starts as string.Empty, so any path that returns normally without setting a name would blank the box rather than keep it. A test should check three things: a confirmed pick puts that name in the box, a cancelled second pick leaves the previous text, and the setting no longer overwrites it.